Across the game's scene scripts, component and GameObject lookups take redundant detours, such as going through `.gameObject.transform` to reach the camera's AudioSource or calling `.gameObject` on fields that are already GameObjects. Simplify these accesses so the scripts read cleanly while behaving exactly as before.

In GamePlayController, Start fetches the click-sound source with Camera.main.gameObject.transform.GetComponent<AudioSource>(). That hop through gameObject and transform is pointless, because Camera is a Component and GetComponent on it searches the same GameObject. In the two dialog-hiding handlers, gameObjectiveDialog.gameObject.SetActive(false) is used. Start already calls gameObjectiveDialog.SetActive(true) directly, so the field is a GameObject, and .gameObject on a GameObject just returns itself. Both forms are noise and make the field's type look unclear.

The fix is to call Camera.main.GetComponent<AudioSource>() and gameObjectiveDialog.SetActive(false) directly. This keeps the existing serialized field types, so no Inspector references need rewiring, which retyping fields would require. The same pattern appears in GameOver, MainMenuScene, LevelSelectionScene, Objectives and Loading, and I am cleaning those in the same pass. There is no behavior change to test. A play-through should confirm that the click sound still plays and that the objective and help dialogs still show and hide, with Time.timeScale restored to 1.